When the horse-lamp AI stage has only one lamp item and picks in the mode that avoids repeating the previous pick, the selection loop never finishes and the game hangs. With a single item it should simply select that item again.

In StageAIHorceLamp, the EachDiff branch and the matching fallback inside the Type.Both branch each run a do/while that redraws sel with UnityEngine.Random.Range(0, m_Items.Length) until it differs from m_LastSelect. When m_Items.Length is 1, Range can only return 0. After the first pick m_LastSelect is 0, so on the next call the condition stays true forever and the frame never returns. The existing comment already notes this for EachDiff, so I'm updating it to describe the new behaviour: the only item is repeated.

The smallest fix is to add m_Items.Length > 1 to both loop conditions, so a lone item is accepted as is. I'm leaving the m_IsFirst loop against m_FirtNotIndex alone, since its comment still flags that separate hang. A test should use a one-item array and call the selection twice in EachDiff and in Both. It should check that both calls return index 0. It should also check that arrays of two or more items still never repeat the last pick.